The option-replace flow is broken in several ways. Opening the option-replace dialog never lets the user act: the method returns an error right away instead of waiting for a choice. Designs are looked up in the wrong database and collection, so nothing is found when the user works in any module other than Wiring. The diagram header request asks for the wrong document categories. Updated diagrams are written to the wrong collection. I want the dialog to block until the user confirms, and every read and write to use the active module's database and the current collection and category names, so replacements load and persist correctly.

Right now the dialog is opened with `dlgOfr.Show()`, which is modeless and returns at once. The next line checks `_dr != DialogResult.OK`, but `_dr` is only set by the dialog's event handlers (`dlgOfr_OnDoubleClickGridRow`, `dlgOfr_OnSelects`). So the check runs before the user can pick anything, and the method nearly always returns `ErrorCodes.Unknown`. Switching to `ShowDialog()` makes the call wait until the dialog closes, so `_dr` holds the real result. I'm keeping the `_dr` field and the event wiring as they are rather than reading the return value of `ShowDialog`, because the handlers probably collect the selection too.

The other problems come from stale storage names. Both the loading and the saving paths build the database name from `CommPackage.Apps.Wiring.ToString()`, which ties the tool to a single app. I'll take it from `AccessConfiguration.ActiveModule` instead, so it follows whatever module is active. The related helper in the other file passes an app id and will read `ProjectDB` from `CollectionNames.Project` and entity managers from `CollectionNames.EntityManager`, so I'm bringing the collection names in this file into line with that. Designs are fetched from `CollectionNames.Project`, and figure containers are saved to `CollectionNames.Drawing` rather than `FigureContainer`. The header request for `GetDiagramMems` asks for `Geometry`, `SchematicConnectivity` and `DesignUsage` instead of `ProtoSymbol`, `UnitSymbol` and `Diagram`. The entity manager update keeps using `CollectionNames.EntityManager`. Other callers that still hard-code Wiring or the old collection names need a separate check.

For tests, I want to pin down a few things. The method should wait for the dialog, return `ErrorCodes.Unknown` when the user cancels, and go on when they confirm. Loading should find designs for a project in a module other than Wiring. The saved message should target the active module's database with the `Drawing` collection for diagrams. The header request should carry exactly the three new categories.